The type binder for save files and network packets still accepts any type from the engine's assembly, which is far more than the game writes. Only the game's own types, plain values, and arrays and generic collections of these should be readable. Everything else should be refused.

Today the final check in `GameTypeBinder` accepts primitives, enums, strings, the game's own assembly, and generic collections from `System.Collections.Generic`. It also accepts every type whose assembly equals `typeof(Vector3).Assembly`. That one clause lets a stream name anything in the engine assembly. The reason is probably that vectors and similar engine values end up in saved or sent data. I could narrow the clause to a short list of engine types like `Vector3`, but any allow-list inside the engine assembly keeps that dependency and needs upkeep. I prefer to drop the clause completely, along with the `using UnityEngine` it needs, and fix the header comment.

The catch is that anything serialized today that holds engine types will now throw `SerializationException`. So the other files probably have to store those values in game-owned types or plain fields, and that needs checking. Older saves that contain engine types will no longer load, and that also deserves a look. Tests should confirm that an engine type such as `Vector3` is rejected, including inside an array or a `List<>`. They should also confirm that game types, primitives, strings and generic collections still bind.